The extension helpers can only set a renderer's sorting layer or order on a whole hierarchy at once, not on a single object. Remote sprites and stacked toasts need exactly that: each one placed above the one before it without touching its children. Callers also need a one-line way to call an optional two-argument callback that returns a value, getting null when no callback is set.

The extensions class already has SetSortingLayerRecursively and plain SafeInvoke helpers for actions. There is nothing that sets sorting on just one object's own Renderer, or that invokes a Func and gives back its result. The toast and remote-image work needs per-object sorting, so that a toast can sit at its own order, probably through UpdateSortingOrder stepping by SortingStep. I am adding SetSortingLayer and SetSortingOrder for a single GameObject, built on the existing Map pattern so that an object with no Renderer does nothing. I am not reusing the recursive version because it would also overwrite the children, which keep their own orders. SafeApply on Func<bool, object, object> returns null when the func is null and otherwise returns the func's result.

A test should pin down a few things. Setting the order on a parent leaves its children's orders unchanged. An object without a renderer does not throw. SafeApply returns null for a null func.